When the app is asked to load its data locally, nothing happens. The local branch is empty, so the data phase stays at Loading and no level is ever reached. Local loading should behave like remote loading, reporting success or failure and continuing to the right level. The `debugger` field initializer also reads `instance.UserID` and should not.

In LoadAppData I set jsonStatus to DataPhase.Loading and then branch. The local branch is empty. The remote branch starts ExternalLoadCoroutine with an inline delegate. That delegate sets InternetAccess, stores AppData on success, and on failure goes to GotoLevel(2). With local set to true, none of this runs and the loader stalls. I'll lift the delegate into a local of type JSONParser.JsonLoadedCallback and pass it to both paths. That keeps the success and failure handling in one place rather than copying it into the local branch. The local path calls JSONParser.LocalLoadCoroutine(onLoaded) directly instead of through StartCoroutine. I need to confirm in JSONParser whether that method exists and whether it is synchronous, because if it returns an IEnumerator, calling it bare does nothing.

InternetAccess will be set from the local result's success value too, which may be misleading. I'll leave that alone for now. Separately, the `debugger` field initializer reads the static `instance` before any instance exists, which probably throws during construction, so I'll initialize it to an empty string. A test should check that a local load ends with AppData populated on success and reaches GotoLevel(2) on failure.